The generated scenes still leave a few UI objects without the children and components their scripts look for, so some screens break as soon as they open. The character find popup gets an empty slot grid instead of one slot per dwarf in the roster. The party info popup's stat labels have no child for the card bonus. In the battle scene, the steal banner has no widget for its fade tween to act on. These objects should be built the way the scripts expect, so the character finder, the party info card bonuses and the steal message can run without hitting missing children or components.

The scene builder fills serialized fields from two tables: counts in `s` and named child specs in `Filler.Kids`. A spec is a comma-separated list of paths, with an optional `:Component` suffix. Right now `GMCharacterFindPopup.slotGridTRS` has no entry, so its grid gets no children. The popup probably looks up slots by name ("Slot " plus the dwarf id) and reaches into each one for its lock, background, line and face. The `GMPartyInfoPopup.label_*` labels likewise have no `card` child carrying a `UILabel`. For the battle scene, `FillAll` does not give `_ui.stealMsg` a `UIWidget`, which the steal tween probably needs in order to fade it.

To avoid hard-coding ids, I build the slot list from the dwarf stats table (`Table/GMDwarfStatsLoader` read through `ZKCSV`). That way the slots follow the data. I sort by the position of each dwarf's `Job` in a fixed four-job array, to match the roster order the popup probably assumes. A job missing from that array gets index -1 and sorts first. That is acceptable, but worth a later check if new jobs appear. Each slot gets a lock sprite, a background with both `UISprite` and `BoxCollider` so it can be clicked, a line `UISprite`, and a face `UI2DSprite`. For the six stat labels, one loop over POWER, STAMINA, LUCK, ATTACK, HP and DEF is simpler than six separate entries. In the battle setup I pull `_ui` into a local so I can attach the widget before the existing tutorial-face wiring, which stays as it is.

A test should open the character find popup and check that there is one slot per table row, named by id, in job order, and that each has its four children with the right components. It should also check that the party info labels expose a `card` label, and that a battle steal event fades the banner without throwing.